The reservation form still refers to reservation statuses by names the shared status enumeration (clGlobal.ResStatus) probably no longer has, such as Option, IN, Uit and allstatus. The form should use the Dutch status names the rest of the application now uses: Prospect, onderhoud, Aangekomen, Afgewerkt and Onbepaald. Loading a reservation should still set the status dropdown correctly. Check-out should still open the energy readings. The "open reservation" and customer search pickers should still list reservations of every status. This matters because the form has to build and behave the same as other screens.

When a reservation loads, the form picks the dropdown entry from the stored status. An option-like status moves the selection to the item whose ID is 3, and an arrived status moves it to ID 5. When the user saves and the selected status is check-out, the form loads the meter values and shows frmEnergyForReservation. Two status values there deliberately do nothing. The btOpen handler and the customer search call SelectReservation with an all-statuses argument. Every one of these spots uses English or mixed member names. The other screens I am updating (the reservation listing, the ticket search, the payments listing and the print path) now use Prospect, Voorlopig, Definitief, Aangekomen, Afgewerkt and Onbepaald. So this form probably points at members that are gone.

I will map the names one to one by meaning and not change behaviour. Option becomes Prospect, IN becomes Aangekomen, Uit becomes Afgewerkt, and onderhoud stays. For the picker calls I will use Onbepaald, because the other screens now pass Onbepaald where they used to pass Undefined or AllButCancelled. I still need to check that SelectReservation treats Onbepaald as "no status filter". If it does not, the open dialog and the customer search would start hiding reservations.

The awkward case is the load-time branch. It used to group InOptie and the two cancelled statuses (Geannuleerd, geanuleerdMetVervangst) with option and maintenance. Those names have no obvious counterpart in the new set, so that branch keeps only Prospect and onderhoud. A reservation stored with a cancelled-style value would then no longer be forced onto the ID-3 entry. I should check what status values the database can actually hold for such rows.

The save path compares the selected item's GetID directly with ResStatus.Afgewerkt, and the load path searches for the literal IDs 3 and 5. So the numeric values behind the new names must match the IDs in the dropdown. I will confirm that in clGlobal before relying on it. A test should cover four things. A Prospect reservation selects the ID-3 entry. An Aangekomen reservation selects ID 5. Saving with Afgewerkt selected opens the energy form, while Prospect does nothing. Both pickers return reservations of every status.